Auditing an outsourcing material list (SUB_PPBOM) fails outright when one of the lists has no matching organisation or source row. The lookup result is indexed without being checked, so it throws and stops the whole audit. Such lists should be skipped, and the other lists in the same batch should still be marked.

Both SUB_PPBOM audit handlers call GetSUB_PPBOMFSubOrgId and read result[0]["FNAME"] directly, comparing it to "珠海派诺". When the query returns no rows, that index throws, and the audit stops for every document in the operation, including lists that are valid. I want the empty case to mean "not our organisation, nothing to mark". So I am guarding with result.Count > 0 before the name comparison, in the data-entity handler and in the per-entry handler alike. I am keeping the first-row-only behaviour as it is, because changing which row counts is a separate question. I am also updating the comments that currently describe the throw.

The test OutsourcingAuditsMarkEveryLineOfTheOrganisationsList should cover this case. I am adding a third request-order entry (603) and an outsourcing list 720 built with 0 as its last argument. That probably means it links to no request entry, so its lookup comes back empty. I am putting 720 first in the SUB_PPBOM id list so that it runs before 700 and 710. The test then shows that the audit does not abort and still marks the other lists. The SUB_SUBREQORDER case picks up the extra entry as well.